The customer details form no longer shows a customer's address, postal code, city, phone, mobile, fax or e-mail, because the customer model now keeps these in nested parts instead of flat fields. The form should show them again. It should also open without error when a part is missing, as with customers created from a web-store order.

Right now the form reads flat properties from oItem: address, address2, postal_code, city, Phone, Mobile, Fax and mailadr. The customer model now groups these into nested objects. There is an address object with Address, Address2, Postal_code and City. Phone, mobile and fax each have a phone-style object exposing Phone. E-mail is an object carrying mailadr. So the form has to read through those objects. I could keep flat pass-through properties on the model so the form stays as it is. I would rather not, because that gives the model two ways to reach the same data, and one of them can drift out of step.

The edge case that matters is a customer where some nested object is absent. The order import now builds a CustomerModel from the web-store order with only the mobile, address and e-mail parts filled. PhoneObject and FaxObject stay null there. I use null-conditional access on every nested part, so a missing part gives a null, and the text box should probably show that as empty instead of throwing. A test should load such a partial customer and check two things: the address, mobile and e-mail boxes fill in, and phone and fax stay empty. Any path that writes the form back into the model probably still needs a look, so it fills the nested objects too.